Parts of the ERP client plugin use one- and two-letter local and parameter names, such as r, a, c and act, plus copies of parameters that add nothing. In the view-count request setup, the UI dispatch helper and the notification subscription helper, this makes closures and lambdas hard to follow and easy to misread. These spots should use descriptive names and drop the pointless copies, so that maintainers can see what each value is. Behaviour must stay exactly the same: same calls, same null checks, same threading, same logging.

In the per-view request setup, a CountRequests is created as r, its LockTask is set to a Task.Run lambda that fills r.View from the passed view or from GetViewsAsync(viewId), returns null when there is no view, and otherwise awaits RequestViewNotificationsAsync on the view's ViewRef. The object is then stored in requests[viewId]. The name r says nothing, and the lambda uses it three times. I'll rename it to request and change nothing else. The surrounding try/catch and the comment about one load and subscription per view id stay as they are.

UI_Invoke<T> copies refObj into r and a into act before building ui_act. The copies are not needed: a lambda captures the parameters directly, and nothing reassigns them, so capturing refObj and action gives the same values. I'll remove the copies, rename a to action and ui_act to uiAction, and keep the flow: a null refObj skips the call, exceptions are caught and logged, and the action runs inline when Dispatcher.CheckAccess() is true or goes through BeginInvoke otherwise. Instance_NotificationEvent_Invoke's parameter c becomes connection; the WeakEventManager AddHandler call is otherwise the same. The same clean-up applies to a nearby extensions file: GetImportTemplateAction drops its copy c of config, and the file-selection helper's result2 becomes fileSelected.

These are local renames only, and a compiler check should show that each old name is gone from its scope. Renaming a parameter can break callers that pass it by name, so I still need to look for named-argument uses of a or c on UI_Invoke or Instance_NotificationEvent_Invoke. Methods like PerfTest1(CountRequest a) can wait. No new tests are needed. The existing behaviour worth pinning is that UI_Invoke does nothing for a null refObj, runs synchronously on the UI thread, and logs a throwing action rather than letting the exception escape.